The scan-point generation leaves gaps and misplaces points. Along each subdivided line, the last interior division point is never added; with a count of 4, the point at 3/4 of the length is missing. A negative Fraction also puts isovist-radius points at a negative length, off the radius. Both points should be placed on the geometry so scans cover it evenly.

Right now the subdivision loop runs i from 1 while i < count - 1. It skips both ends, as intended, but it also drops the final interior point. With the minimum count of 4 it yields only 1/4 and 2/4. The bound should be i < count, so every interior division at length * i is added. That gives 1/4, 2/4 and 3/4 for count 4, and the endpoints at 0 and count stay excluded. For the isovist radii, the code passes Fraction * Radii.Length to PointAtLength, so a negative Fraction asks for a negative length and the point leaves the radius. I use Math.Abs(Fraction) for the length rather than clamping or rejecting negatives. Negative values are meaningful elsewhere (the occluding-edge code checks Fraction == -1), so the magnitude is what the radius placement needs.

Tests should check that count 4 gives three interior points at quarter positions, and that Fraction -0.5 and 0.5 give the same point on a radius. Other uses of Fraction with PointAtLength probably need the same review.